The audit log's catch-up path for transform events is only checked on sequence number. A client that missed a live event and requests it through RequestMissedEventsForIntegration gets an event back, but nothing confirms that the event still says what kind of event it was and how the run ended. For example, a run-ended event with a failed outcome could come back as a plain event. Replayed events should carry the same event kind and run outcome as the live ones, and a test should guarantee this.

Today the hub test queues two work items. One is for TEJOB2 and one is for TEJOB1 with processed, inserted and error counts. It reads the live TEJOB1 event and asserts its integration, instance and counts. Then it asks for missed events starting from live.Sequence - 2, but it compares only the sequence of the replayed event. So if the stored or replayed path dropped EventKind or RunOutcome, the test would still pass. The TEJOB1 work item doesn't set those fields at all, so probably any default value would go through unnoticed.

I want the TEJOB1 item to be a run-ended event with a failed outcome. Failed is less likely to match a default than a success value. The check on the missed event then becomes one tuple comparison of sequence, EventKind and RunOutcome against live.Sequence, TransformEventKind.RunEnded and RunOutcome.Failed. That matches the tuple style the test already uses for the live event. I'll use the fully qualified Pelrobex.Data.Transform names in the initializer. The assertion can use the short names, which suggests the namespace is already imported or aliased. That still needs a quick check so both forms compile.

This change stays in the test. It assumes that TransformEventWorkItem and TransformEventDto already expose EventKind and RunOutcome, and that the replay path copies them through. If the new assertion fails, that points to the persistence or mapping code, which I'd then look at. The rest of the test stays the same: the catch-up sequence check and the follow-up request from live.Sequence.